The test scene builds the main script, the item place/remove script and the player with every tunable left at zero or empty. Tests that run the real game loop cannot show ordinary play with that: the player has no walking speed, no reach and no ray layers, so it cannot pick items up or throw them, and running engines burn no fuel because the default consumption is zero. The scene should carry the values the game's prefabs use, so player, item and vehicle tests exercise normal gameplay.

The scene helper creates `mainscript`, `itemPlaceRemoveScript` and `fpscontroller` with `Obj<>` and, besides the autosave timings, only wires references. Apart from `autoSaveInterval` and `canAutosaveTime`, every serialized number stays at its C# default. `defConsumption` is 0, so the engine's fuel drain multiplies to nothing. `FdefMaxSpeed`, `FrayRange`, `pickupLayer` and `useLayer` are 0, so movement and the pickup and use raycasts do nothing. The inventory list is empty, so there is no slot to put a picked-up item in. The item spawn, remove, freeze and unfreeze distances are also 0, which probably makes nearby items freeze or despawn right away.

I'll fill these in where the helper builds the objects, not in each test. Tests like the walking and pickup ones read `mainscript.s.player` straight away and compare against `FdefMaxSpeed` and `FrunM`, so the defaults have to be right there. The values: items on layer 9 with the pickup and use masks set to that layer, the player on layer 12, a 3 m ray, walk 4, run multiplier 2, and throw settings of 0.3 minimum and 500 multiplier. The inventory gets three empty slots, added with `AddRange` so the list holds nulls and not nothing. The distances keep their ordering: freeze at 500 sits above unfreeze at 400, and spawn at 1000 sits below remove at 1200, so items don't flicker between states.

Some tests still set reach and layers themselves and add their own slots. Those appends add to the three defaults, which probably does no harm. Tests should check that pickup fills slot 0 and drops clear it, that a long press throws along the view direction faster than a plain drop, that walking and running settle at the configured speeds, and that an engine actually uses up its fuel.